The query helper that holds back matching items still cannot be enumerated. Its class has a constructor and state, but no way to step through a source, hand out items or release the source. The wanted behaviour: items that pass the predicate wait until the next item that does not pass. Each waiting item then comes out combined with that item through the accumulator, in source order, followed by the item itself. Items still waiting when the source ends come out unchanged. Breaking off early or a throwing callback must dispose the source.

The class already has a constructor that stores the starting state and records the creating thread through `Holder15.ec8891c8d34aaa140386e906e3845576110()`, an unclearly named helper. It has no MoveNext, Current, Dispose, Reset or GetEnumerator yet. Whatever builds this iterator gets an object that cannot walk its source. Sibling helpers such as the range iterator, the windowed values iterator and the group-join iterator each spell out the same hand-written state machine. I write this one the same way so all of them behave alike on disposal and thread reuse.

The states map onto the algorithm. State 0 creates the buffer, opens the source and moves to -3, the pulling loop. An item that passes `predicate` goes into the buffer and the loop keeps pulling. A failing item keeps `item`, starts a buffer enumerator and enters -4. In -4 each buffered element is yielded as `accumulator(buffered, item)` with resume state 1. When the buffer runs out it is cleared and `item` itself is yielded with resume state 2, which returns to -3. When the source is exhausted I call Cleanup, null the source enumerator, start enumerating whatever is still buffered and enter -5. There each leftover is yielded unchanged with resume state 3, and the end returns false with state -1.

The source is open in exactly four states: -3, -4, 1 and 2, so Dispose calls Cleanup only there. By -5 or 3 the source has already been disposed and nulled, so disposing again must not touch it. MoveNext tracks a `handled` flag and disposes in `finally` when it is not set. That way an exception from the source, the predicate or the accumulator still releases the source. Any state outside 0 to 3 returns false at once, so calling MoveNext after the end, or after an early Dispose, stays harmless.

GetEnumerator reuses `this` only while the state is -2 and the call comes on the creating thread. Otherwise it builds a fresh instance with state 0. In both cases it copies the public `Source`, `Predicate` and `Accumulator` into the private working fields, so every enumeration starts clean. The non-generic GetEnumerator forwards to the generic one, and Reset throws NotSupportedException. The code that creates this iterator probably sets only those public fields, which still needs a check.

Tests should pin down the ordering. With one predicate and the source [a, b, X, c], where a and b match, the output is acc(a, X), acc(b, X), X, c. Matching items at the end come out unchanged. An empty source yields nothing, and a source with no matches comes out unchanged. Other checks: breaking out of a foreach mid-run disposes the source; a throwing accumulator also disposes it; enumerating the same query twice gives independent results; Reset throws.